Converting a document link from the V1 public API into a DocumentLinkItem fails with an InvalidOperationException when the client sends no creation date. Such links should convert without error and simply carry a default creation date, so that API callers who omit the field are not rejected.

The implicit operator from TDocumentLinkItem_V1 to DocumentLinkItem copies the fields one to one. CreationDate on the V1 type is nullable, and the operator reads it through .Value. The comment above it already records the result: a link without a creation date throws InvalidOperationException during conversion. The other fields go across as they are, and ItemKind goes through LinkItemKindConversion.ToAssetDocumentLinkKind.

I want the smallest fix that keeps the target property non-nullable. So I read the value with GetValueOrDefault(), which gives the type's default when the value is missing. One alternative is to fill in the current time. Another is to make DocumentLinkItem.CreationDate nullable. Both would change meaning or ripple into other code, and I have not looked at that code yet.

Edge case: downstream code may treat the default date as a real date. That still needs a look. I also update the comment to describe the new fallback. A test should convert a V1 item with a null CreationDate and assert that nothing throws and the date equals default. A second test should check that a date that is present still passes through unchanged.